In the settings download routine, the running value passed to the progress bar is called `percent`. It actually holds a byte count, so the name misleads anyone reading or maintaining the code. The variable should be renamed to reflect its real meaning, with behaviour left unchanged.

In the download loop, `percent` starts at 0. Each pass reads up to 4096 bytes from `responseStream` into `buffer`, then invokes `form.delegateUpdateProgressBar` with `percent` and `streamLength`, then adds 4096 to `percent`. The value is a running byte total checked against the stream length, not a percentage. Renaming it to `bytesWritten` makes the call to the progress delegate read correctly. A reader can see both arguments are byte quantities and that any scaling to a percentage must happen on the form side.

This is a rename only, so the order, the increment and the delegate arguments all stay the same. I am not fixing the fact that the counter grows by a fixed 4096 instead of `bytesReceived`, which overcounts on a short final read. Only this method uses the local, so nothing else needs to change. A test would only confirm the progress values passed to the delegate are identical to before.